The record edit windows have three problems when stepping between records with Previous/Next. If a record has no valid completion date (year 1000 or less), the year and month boxes keep showing the previous record's values instead of going blank. Errors during navigation vanish without any message. Answering "Yes" to the "content modified, save?" prompt saves the input without running the checks the OK button runs. Navigation should show the right values, report failures, and validate before saving.

When the window loads a record, it fills teWCSJY and teWCSJM only when orgWork.wcsj.Year is greater than 1000. Otherwise it leaves the boxes untouched. That was harmless on first load, but it is wrong during Previous/Next. The window reuses its controls, so a record with an unset date such as DateTime.MinValue inherits the last record's year and month. If that record is then saved, the stale date would probably be written into it. I'll add an else branch that clears both boxes. That is simpler than resetting every control before each load, and it keeps the existing "a year of 1000 or less means unset" rule. I'll reword the comment to match.

btnPrevious_Click and btnNext_Click wrap everything in try with an empty catch. Any failure, such as an out-of-range index or a failed UpdateData, disappears and the user has no idea why nothing happened. I'll catch Exception and show ef.Message through utMessageBox.ShowError. The comment in btnNext_Click that says the catch swallows errors has to change to say it reports them.

In SaveChangeValue, answering Yes goes straight to GetGZYJValue and the update. I'll call InputCheck first and return false if it fails. Both callers already stop navigating when the result is false, so the user stays on the invalid record to fix it. The sibling windows get the same treatment.

Tests should check three things. First, moving from a dated record to one with year 1 leaves both date boxes empty. Second, a failure during navigation shows an error message. Third, answering Yes with invalid input keeps the current index and writes nothing.